Some local variable names in the JSON parsing code do not follow the project's lower-camel-case convention. Examples are a PascalCase reader variable in the generic loader and a misspelled, capitalised "Entrys" list in the language-text parser. They make the code harder to read and stand out against the naming used elsewhere. The names should be tidied with no change in behaviour.

In the generic Load<T> method, the JSONReader instance is held in a local named JSReader. It loads the file as UTF-8, returns a record count, and exposes its records through mRecords. Further down, the language-text parser pulls dictDatas["list"] into a local named Entrys. It sizes the result list from that count, then walks it by index and casts each element to a dictionary. Both names are capitalised like types, and "Entrys" is also misspelled. That makes it easy to confuse them with the nearby `entries` list. I'll rename them to `reader` and `items`. These are purely local renames, and every use sits within the same method, so nothing outside the file depends on them.

The null behaviour stays as the existing comment describes. If "list" is missing or not an array, `items` is null and `.Count` throws. The long-to-int unboxing of "ID" is also left alone. I'm applying the same convention to the Android class helper at the same time. No new tests are needed beyond confirming the project builds and the existing JSON loads still produce the same entries.